When a file's cleaned-up name contains characters such as '(', ')' or '+', matching it against episode titles treats those characters as regex syntax. Such episodes can then be missed, or the match can throw. The name should match as plain text anywhere in the title, ignoring case, so these episodes get the right season and episode number.

Right now the loop over series.Episodes passes the cleaned filename straight to Regex.IsMatch as the pattern, with IgnoreCase. A name like "Second: Part)" has an unbalanced parenthesis, which makes an invalid pattern, so the call probably throws instead of matching. Other characters quietly change what matches: '+' or '.' can make a title match when it shouldn't, or miss one it should.

The behaviour I want is a case-insensitive substring test. The smallest fix is to wrap filename in Regex.Escape and keep the same IsMatch call and options, so case handling stays exactly as it is. I'll update the comment, which currently warns about the regex meaning, to describe plain-text matching. A test should run a file named "Second: Part)" against a series that has that title. It should end up named with S01E03 and that title, and the run should produce no errors.